The zip copy written beside a saved dashboard also picks up every other .dsh file left in the work folder, such as copies from dashboards opened earlier in the session. Reopening that zip can then load the wrong dashboard. The zip should hold only the saved dashboard and its working files.

SaveToZip adds the .dsh at dshPath first. It then adds every file in Global.TempFolder except one whose file name equals that .dsh's name. The work folder keeps .dsh copies as the saved state that CompareDsh compares with, and opening a zip now extracts its .dsh there too. So after several dashboards have been opened or saved under different names, their .dsh copies all end up in the new zip. When OpenFile reads a zip, it takes the last .dsh entry it extracts as the file to load. A stray copy can therefore replace the dashboard the user saved. Matching on the exact name cannot prevent this. Even a case-insensitive name match would not.

I will skip every work-folder file whose extension is .dsh, compared ordinal and case-insensitively. The real .dsh is still added explicitly from dshPath, so the zip keeps exactly one. Pictures and config.ini still go in as before. The doc comment needs a note about this. A test should save, start a new dashboard, reopen the zip from the recent list, and check that the elements come back on their page panel. It should also check that the zip contains a single .dsh entry.